When a matrix upload is started from the window, its column-choice parameter can be the window's own richer kind. A workflow file only knows the plain paste-matrix parameter, so the recorded upload should be stored in that plain form. Separately, new data nodes are sometimes renamed with " (2)" even when only a non-data node holds the name. That renaming should happen only to avoid clashes between data nodes, since data are looked up by name.

Today `UniqueName` collects the names of every node in `nodes` and suffixes " (2)", " (3)", and so on until the name is free. Data are looked up by name, so only clashes among `DataNode`s matter. Counting other nodes, such as the upload's own node, renames data for no reason. I restrict the set to `nodes.OfType<DataNode>()`. Two data nodes with the same name must still get distinct names.

`AddUpload` receives the parameters the dialog produced. The window now probably swaps the plain `PerseusPasteMatrixParam` for a subclass that follows the file parameter, and that subclass should not end up in the stored workflow. At the start of `AddUpload`, I replace any parameter that is a `PerseusPasteMatrixParam` but not exactly that type with a plain one. The new one keeps the name, uses an empty help string and copies `Value`. Every other parameter stays as it is. I test on type equality as well as `is`, so a plain parameter passes through untouched. A test should check two things. After an upload through the window, the recorded parameter is exactly the plain type with the same value. And a data node that shares a name only with a non-data node keeps its name.